When the panel loads or refreshes a record, the security right from the entity (ZSECURITY_RIGHT) is not copied onto the panel's working entity. The security codes arrive, but USECURITY_RIGHT is missing or stale after a retrieve. The right should come through every path that copies the security codes, so the panel shows and keeps the record's actual access right.

The panel has three places that copy fields from ANAYTBMEntity into _Entity. Two of them end by setting DATA_STATUS_CODE to "Verified", and the third also writes ANAY_CLASS and ANAY_CODE back onto ANAYTBMEntity. Each one copies ZSECURITY_CODE1 through ZSECURITY_CODE6 into the matching USECURITY_CODE fields. None of them copies ZSECURITY_RIGHT into USECURITY_RIGHT. So after a load, the right on _Entity is whatever it held before: a default or a value left from an earlier record. The gap looks like an oversight in a block copied three times, not a choice.

The smallest fix that matches the code is to add the USECURITY_RIGHT assignment next to USECURITY_CODE6 in all three blocks, so the mappings stay parallel. Pulling the shared field copy into a helper would remove the repetition. It would also touch more code than this fix needs, so I am leaving that for later. I am assuming the two fields have compatible types. The test compares the value to the integer 90, so it is probably numeric on both sides, but I still need to check that. The existing entity test should assert that USECURITY_RIGHT equals 90 after the load, next to the USECURITY_CODE1 and DATA_STATUS_CODE checks, so a missing copy fails the test. The lookup column fix in the UI class and the new lookup tab test belong to the same batch of work but are separate from this mapping.